The premium-calculation data-access class in PelroRio.Service.PremiumCalculations no longer builds against the current shared DB library. It still asks the connection factory for old database keys for the common data house and the rates data house. It also builds its interpolation helper from an older helper type and imports a namespace that is no longer needed. I want the class to open connections through the database names that sibling classes now use, and to use the current maths helper. Queries must hit the same databases as before, and IrDataFetch must return the same rate strings.

Today every method in this class gets its connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). The Heston parameter reads, the index-history lookups, the initial-spot inserts and deletes, the stored-procedure call that raises a zero tenor to one day, and the share-list lookup all pass DBN.FinSQLDataHouse. IrDataFetch and the currency-pair curve query pass DBN.Ratesdatahouse. IrDataFetch also creates a helper with new AdditionalFunction(). The file imports PelroRio.NDLib.Core.Cur, which nothing here seems to need any more.

The neighbouring classes are moving to a smaller set of names on DBN: CommonDBName, RatesDBName and DefinitionDBName. They replace a mix of older keys such as CMN_DB, RATES_DB, PELRORIO_COMMON, PELRORIO_M and Data. This class still uses the older keys, so it probably fails to compile or resolves to the wrong connection once those keys go away. A further hint comes from the SQL text. The statements already prefix their tables with PELRORIO_DBN.Instance().CommonDBName, as in "..Index_History", so the intent is clearly the common database. Opening the connection with DBN.CommonDBName makes the accessor match the catalogue the query names. Likewise, DBN.RatesDBName matches how the sibling IRDataFetchInDouble now reaches the rates curves.

I will map FinSQLDataHouse to CommonDBName and Ratesdatahouse to RatesDBName, one call site at a time. The aim is to keep each query on the database it already targets, not to reorganise anything. I could instead keep the old names as aliases on DBN, but the other files are clearly dropping the legacy names, and one naming scheme is easier to follow. I will not touch the SQL strings, the parameter lists or the zero-tenor adjustment.

For the helper, I will use PelroRio.Services.Maths.AdditionalFunctions, passing null to its constructor, and write the name out in full. This mirrors what the sibling class does in IRDataFetchInDouble. Writing it out in full, instead of adding a using, probably avoids confusion between the PelroRio.Services.* and PelroRio.Service.* namespaces in this file. It is unclear what the constructor argument is meant to carry. Before I settle on null, I need to check that the interpolation methods IrDataFetch calls never use it, or an empty curve could end in a null dereference. Once the old helper type is gone, the NDLib.Core.Cur import can go too, as long as nothing else in the file still uses it. I need to confirm that.

Edge cases to look at: the empty-curve paths in IrDataFetch that fill tenoryear and the other scratch array. That is the code that actually calls the helper, so it is where a behaviour change in the new helper would show up. The delete-then-insert paths guarded by the private what-if flag are also worth a look, where @UserID is cleared when the flag is 'N' or missing. They write data, so they must still land in the common database. Any other file that still passes FinSQLDataHouse or Ratesdatahouse also needs the same treatment.

A test should pin down three things. First, each method asks the factory for the expected DBN name: common for the Heston, index-history, spot and share queries, and rates for both currency legs of IrDataFetch and the currency-pair query. Second, IrDataFetch returns the same OutPut_IR1 and OutPut_IR2 strings for a fixed curve, including one where a curve comes back empty. Third, the project compiles with the old DBN members removed.